The honor title and the player name in UIHonorTitle are not offset the way they should be. Both end up at the parent's origin, so they overlap instead of sitting side by side. They should be placed at half the relevant rect dimensions, as the positioning code intends.

AdjustPosition sets _HonorTitle's localPosition.x to "1 / 2 * tTrans.rect.height". It sets playerName's x to the sum of two such terms, using the name's width and the title's height. OnEnable does the same for the title when _FixLocTerm is first set. The trouble is that 1 / 2 is integer division in C#, so it evaluates to 0. Every x offset therefore becomes zero, whatever the rect sizes are. That is why the two elements pile up at the origin.

The fix is to use a float literal, 0.5f, at all four places: three in AdjustPosition's two assignments and one in OnEnable. I could write 1f / 2, but 0.5f is clearer and matches the half-extent intent. The y and z stay at 0, and the formulas are otherwise unchanged. A test should check that for known rect sizes the title's x is half its height and the name's x is half its width plus half the title's height, not zero.